In Zandorias's attack, the code that launches a thrown weapon is hard to read. The vector that becomes the weapon's Rigidbody2D velocity is named as if it were a position. The vertical component also uses a bare magic number for degree-to-radian conversion. The launch behaviour itself should stay exactly the same.

When the attack fires, the code instantiates weaponPref at BomPosition with the head's rotation. It then builds a Vector2 and assigns it straight to the weapon's Rigidbody2D velocity. The horizontal part is attackSpeed * 0.5 toward the player's side, from the sign of the x comparison. The vertical part is 0.017453292 * closeAtan * attackSpeed, plus waveCount * 0.1 as a random wobble. The local is called pos, but it is a velocity, so a reader could think the weapon is being placed somewhere. The literal 0.017453292 is π/180, so closeAtan is probably in degrees and is scaled to radians here.

I'll rename the local to velocity and replace the literal with Mathf.Deg2Rad, which states the intent. That constant is Unity's π/180, so it should equal the literal to float precision and the trajectory should not change. A direction-based or trigonometric rewrite would change behaviour, so I won't do that. The rename stays inside this block, so nothing else needs to change.